The play-screen tests check the music by reaching into Camera.main's AudioSource. They check the language popup by reading Localization directly. Neither fact appears in the text screen dump that every other assertion reads, so these tests bypass the game-host output and don't show what a player would see. I want the screen text to report the chosen item of each popup and whether music is playing, with which clip and at what volume. The tests should then assert on that text. The achievements test should also confirm that the close button isn't present before the notice shows up.

MusicFollowsTheViewAndStopsWithTheSound currently grabs the camera's AudioSource and asserts on isPlaying, clip.name or volume after each step. The language test selects French and only checks Localization.instance.currentLanguage. The rest of the suite works through the host's "show" dump, which has the scene, labels, fills, tagged objects, sprites and buttons. Because music and popups aren't in that dump, these two tests have to touch Unity objects directly. That makes them fragile, and a failure message doesn't show the screen.

I'll extend GameHost.Show rather than add more helpers on Play. Inside the existing per-object loop, any object with a UIPopupList prints "popup <name>: <selection>", falling back to "nothing chosen" when selection is null. After the loop, the AudioSource on Camera.main is reported. It prints "music: <clip> (volume x.xx)" with invariant culture when playing, and "music: none" when stopped. Camera.main can be null in some scenes, so I'll guard it and print nothing then. The volume uses two decimals, which lets a faded-out track read as "(volume 0.00)" while the clip is still playing. That is exactly the mid-swipe state the old test checked with volume == 0. I'll update the Show summary comment to list the new sections in their order.

With that in place the music test becomes a chain of Do(...+"\nshow") calls. It checks Music0 at 0.25, then 0.00 just after a swipe, then Music3 at 0.25, then "none" after pressing SoundOnButton and after the next swipe, then Music0 again after SoundOffButton. The language test asserts "popup LanguagePopup: French" appears, and still checks that Localization changed and that Klingon is rejected. In the achievements test, I'll split the 5.5 s wait into 1 s and 4.5 s. The first dump must not contain CloseAchievWindow, which catches a notice that appears too early.

One edge case is the stopped state, where no clip name is printed. The assertion after SoundOffButton therefore only checks "music: Music0" and not the volume, since the fade back in may not be finished.